Nothing in the program tests checks that VRIS actually speaks. The start-up test only looks at the printed banner and the printed reply to "hi". If the spoken greeting or the spoken answer went silent or changed wording, nothing would fail. Extend that test so a run also confirms what reaches espeak-ng: the welcome line and then the reply, in that order. It must use no real audio and no machine-specific setup. The existing speech-input test should keep working as it does today.

The helper `run` starts `mono VrisLightEdition.exe` in the test output folder. It always sets `http_proxy` and `BROWSER`, and apart from `whileRunning` its one optional knob is a `speechInput` string that becomes `SPEECH_INPUT`. To watch what the program speaks, I want to give it an `espeak-ng` of my own that records its input. The easiest way is to put a temporary directory at the front of `PATH`. The helper has no way to set `PATH`. Adding a second special-purpose parameter next to `speechInput` would keep growing the signature for each new variable.

I will replace `speechInput` with a trailing `params string[] settings` of `NAME=value` strings. For each one, the helper takes the name before the first `=` and the value after it. Splitting on the first `=` matters because a `PATH` value or a file path could contain `=`. The value therefore comes from `Substring` after `IndexOf('=')`, not from the split array. `whileRunning` moves in front of the settings so the params array can come last. That means both existing callers pass `null` for it. The speech-input test then passes `"SPEECH_INPUT=" + heard`, so its behaviour stays the same.

For the fake speaker, I create a fresh random directory under the temp path. I write a small shell script named `espeak-ng` into it that appends its stdin to `$0.txt` and then appends a newline. I make it executable with `chmod +x` and wait for that to finish before launching. Keying the log off `$0` keeps it beside the script, so parallel runs using different directories cannot collide. The new `PATH` is the fake directory followed by the inherited `PATH`, so `mono` and everything else still resolve normally. I rename the test to `startPrintsTheBannerSpeaksAndAnswersAGreeting` to say what it now covers.

The assertion pins the exact log contents: "Hello there Max", a newline, "hello there, how can I help?", a newline. This catches wrong order, missing utterances and extra ones. Because the script adds its own newline, the check assumes the program hands each utterance over on stdin as a separate `espeak-ng` call. I still need to confirm that is how it invokes the speaker. One risk is timing: `run` returns once "how can I help?" is printed, and the second speech call could finish slightly after that. I should check whether the program speaks before or after printing, so the file read does not race.